On the work-offset forms, the centre X/Y/Z boxes become editable whenever the controls are enabled, even though they show measured positions and the designer starts them read-only. They should stay read-only whatever the enabled state, so users cannot type over measured values.

Right now EnableControls on this form sets tb_center_x, tb_center_y and tb_center_z ReadOnly to !bEnabled, the same as the angle, point-count and offset boxes. A call with true therefore unlocks the centre boxes and overrides the read-only state the designer gives them. The existing comment even calls this out. The centre boxes hold measured or computed positions, so letting users edit them makes no sense. Several sibling work-offset forms share the same pattern. In at least one of them, a Load handler locks the boxes again, so the final state depends on whether enabling happens before or after Load.

I will pin the three centre boxes to ReadOnly = true in EnableControls and correct the comment. I won't remove them from the method, because an explicit assignment keeps them locked even if another path has changed them. The same fix goes into each sibling form's EnableControls, with their misleading comments updated too. The other boxes still follow bEnabled. A test should call EnableControls(true) and then EnableControls(false) and check that the centre boxes are read-only both times, while the offset boxes toggle.